Battle-related code outside OriginalGameData has no shared reference canvas size, so elements such as battle number pop-ups are probably positioned with ad hoc values that can drift from the battle scene's 1334x750 layout. Callers that only need a base damage or combo value also have to spell out count, critical and skill flags every time. I want one shared reference size and simpler calls for the common case.

OriginalGameData holds the battle state constants (BT_ST_PLAYER, BT_ST_ENEMY) but nothing describing the reference canvas. The battle scene lays out at 1334x750. I'm adding a public float width/height pair next to those constants, commented as matching the battle scene, so other battle code can convert positions against one value instead of repeating literals. It lives on the data class because the battle code probably already reaches it there. A separate layout class would be cleaner but adds a file for two numbers.

GetCalcCombo(_type, _count) and GetCalcAttack(_st, _type, _count, _isCR, _isSkill) force every caller to pass all arguments. I'm giving _count a default of 0, and _isCR and _isSkill a default of false. That is the plain first-swing, non-critical, non-skill case. Existing callers keep compiling and behave the same. With _count at 0, GetCalcCombo skips the `_count >= 2` early return. Tests should check that a default-argument call returns the same as the same call with explicit 0, false, false, for both player and enemy _st. The new callers, such as the number creator, still need a look to confirm the defaults are what they intend.